The bracket scanner in the serialization tools never examines the last character of the script data. A closing bracket at the very end of a script is therefore not processed, and bracket matching comes out wrong for such scripts. The final character should be scanned like every other.

The loop walks charArrayOfScriptData by index. It increments i, checks the result against the length, then steps back. The check is a strict less-than, so it really asks whether a next character exists. On the final index it fails, and the last character is skipped. A script ending in a closing bracket loses that bracket. I'll relax the comparison to less-than-or-equal so the guard passes whenever the current index is valid. The loop condition already keeps i below the length, so the guard now always holds, but I'm keeping the existing increment-and-step-back form rather than restructuring the loop.

Once the last index is processed, the "//" comment check reads charArrayOfScriptData[i + 1], which would run past the end when the final character is '/'. I need an explicit i + 1 < Length test before that read.

Tests should cover a script ending in a closing bracket, a script ending in a single '/', and a trailing "//" comment with no newline, which should still end the scan as before.